The expedition runtime refers to guide-order and mode names that no longer match the shared expedition vocabulary the guild UI now uses. It speaks of pausing, resuming, abandoning and amending, and of a "guided" mode. It should use the same names as the UI: Wait, Continue, Farewell and Return for guide orders, and Accompany for the mode. Until it does, the runtime and UI disagree and the project does not build cleanly.

The runtime translates a GuideOrder command into a guide order based on whether command.Player is 0. It currently produces ExpeditionGuideOrder.Pause or Resume. It gates guided departure on c.Mode == ExpeditionMode.Guided. When it closes a contract that still has a guide leg, it issues Abandon after a Finish command and Amend otherwise. The UI now sends (long)ExpeditionGuideOrder.Wait and Continue and compares against ExpeditionMode.Accompany. The mode enum's members are Dispatch and Accompany, so the runtime's names are out of step. I am renaming in place rather than adding aliases, because two names for one order invite exactly this drift again.

The mapping must keep its meaning. Player == 0 has to be Wait, which only holds if Wait is the zero member of ExpeditionGuideOrder, so I need to check that ordering. Only Accompany departures should hit the GuideReady gate; Dispatch should pass through. I also need to confirm that ExpeditionOutcome, wherever it now lives, has GuideUnavailable. The comment in the closing branch needs the new names too.

Tests should pin down several things: Player 0 yields Wait and any other value yields Continue; an Accompany departure without a ready guide returns GuideUnavailable and is not recorded as the last request; Finish in Closing orders Farewell, and other closing commands order Return.